An attended transfer started from a TAPI application does not reach the intended person. The consultation call is set up with the call identifier and the phone number mixed up, so the transfer fails. TAPI-initiated attended transfers should dial the requested number on the right call.

In the TAPI service, OnAttendedTransferCall receives a clientCallId and a phoneNumber and forwards them to _phoneService.PlaceConsultationCall, with the call id first and the number second. PlaceConsultationCall probably expects the number first and the identifier of the call to consult from second. Both are strings, so the compiler accepts the swapped order. The result is that the call id is treated as the dial string and the number as the call to look up. The lookup probably finds nothing, so no consultation call is placed.

The fix is to pass phoneNumber first and clientCallId second, and to keep PhoneNumberSource.IsFromTapi as the source. I could also use named arguments to guard against this in future, but I still need to confirm the parameter names first. I will also drop the unused CYTEREN.Domain.Utils.Events using directive. A test should trigger an attended transfer through the TAPI path and check that the consultation call is placed to the given number, on the call that matches clientCallId.